The status label next to the search results ("N 项") shows a misleading number. It counts matching folders, not the family files the user is looking for. In All mode the same folders are also counted again for every selected folder, so the total grows with the selection. The label should show how many .rfa families match the current key and mode. The first load should also use the chosen initial search mode.

Today the count loop runs once per selected folder and adds this.folderManager.Folders.Count(filter) to sum. That counts folders, so in Folder mode each selected folder adds only 0 or 1. In All mode every matching folder is counted, and the whole set of matching folders is added again on each pass. Neither number is what users expect, which is the number of families found. I'll keep the existing filter to pick the folders. For each one I'll count its *.rfa files with TopDirectoryOnly, keeping those whose name without extension, lowercased, contains key, or all of them when key is empty. TopDirectoryOnly matters: Folders probably already lists nested folders as separate entries, so a recursive search would count files twice. For All mode I'll break after the first pass, so the full set is summed once. I still need to check that key is lowercased wherever it is built. If it isn't, mixed-case keys will never match here. A folder that disappears between scanning and counting would make GetFiles throw, so that needs a look too.

Separately, initialisation calls SetLibPath before the combo box gets its initial SelectedIndex. SetLibPath probably reads the current mode or the combo selection, so it would use the default rather than m_searchMode. I'll move it after the mode is set but before the key text is assigned, so the first search still runs from TextChanged. Tests should cover a key matching several files in one folder, an empty key, and All mode with several folders selected, checking that the total is not multiplied.